The game's test classes lean on each other's internals: round, menu, training and HUD tests all build their fresh profile through a shared profile-test helper, and training tests borrow frame-stepping and draw-check helpers from other classes. Each test class should stand alone and boot from its own isolated, empty profile, so that changing one class cannot break another and runs do not share saved state.

Right now `BootToMenu` calls `ProfileTests.NewProfile()` before `Host.Configure()`. `Frames` is `internal` only because `MenuTrainingTests` calls `RoundTests.Frames` and `MenuTests.Shows`. That ties four test classes to one helper whose setup I don't control from here. I want each boot to own its storage. So after `Host.Configure()` and seeding `UnityEngine.Random`, I'll point `PlayerPrefs.FilePath` at a unique temp file ("round-" plus a Guid, in `Path.GetTempPath()`) and call `Profile.Restore(string.Empty)` to start blank. Doing it after `Host.Configure()` probably keeps configuration from overriding the path.

Once nobody outside uses `Frames`, it goes back to `private`. `MenuTrainingTests` gets its own copies of `Frames` and `Shows`, and `MenuTests.Shows` becomes private too. `HudTests` and `MenuTests` do the same profile setup and also set `Profile.SynchronizeWithPlayerPrefsOnDemandOnly = false`. I'm not adding that flag here. The existing round tests should still pass, with pilot "Ace" and the Md500 created on a clean profile.